When diammonium phosphate (磷酸二铵) is the phosphorus fertilizer, the nitrogen it supplies is subtracted from the nitrogen requirement in the wrong units. For any plot area other than one hectare, the nitrogen fertilizer amounts come out wrong. The subtraction should be correct for every base/topdressing split.

Right now each branch subtracts `pFertilizerBaseAmount`, `pFertilizerTopAmount` or `pFertilizerAmount` times `pFer.NitrogenContent` directly from `nAmount`, from `nAmount * nBaseRatio` or from `nAmount * nTop`. `nAmount` is in kg/hm2. The phosphate fertilizer amounts are probably already scaled to the plot by `sqAmount`, so the two sides of the subtraction don't match. That only goes unnoticed when the plot is one hectare. I'll scale the phosphate-borne nitrogen back to a per-hectare figure with `* 10000 / sqAmount` at all five subtraction sites. The other option is to shrink `nAmount` to the plot scale, but then the `> 0` checks and the later nitrogen fertilizer calculations would also need reworking. A zero `sqAmount` would divide by zero, and I still need to check that it is validated earlier.

The test should cover all four combinations of nitrogen base ratio 60 or 100 and phosphorus base ratio 100 or 50, on a plot of 20. That reaches both the `pBaseRatio < 1` branches and the other branches on each nitrogen path. It should also assert every output value, so a nitrogen top amount clamped to "0" shows up as well.